Across the code base, several local variables have the generic name `num`, which hides what they hold. In the vectorial spectral-domain progress callback, the value passed to ReportProgress is a completion percentage. The name should say so, so readers can follow the code without tracing the arithmetic. Behaviour must not change.

Right now the callback takes the count of compact points from `((YCX)job.O).Xcompact.Count`. It computes `((FE)oPar).XN * 100 / i` and clamps the result so it never goes above 100. It then passes the value twice to `job.gbn.ReportProgress`: once as the progress value and once, formatted as a string, in the message. The local is called `num`, which tells nothing. The comments already call it a percentage, so I am renaming it `percent`. I am not reworking the calculation or pulling it into a shared helper, even though a sibling callback repeats the same logic. The goal is readability with identical behaviour. I keep integer division, the clamp and the null check on `job.gbn` as they are.

Every use has to change with the declaration: the clamp comparison, the assignment inside it, and both arguments to ReportProgress. Otherwise the code will not compile. The same rename goes into the parallel callback that uses `job.gay`, and the other places that also use `num` get names of their own. There is no logic change, so existing progress tests should pass unchanged. The thing a test should pin down is that the reported value still caps at 100 and matches the formatted text.